The French archive verify route rejects genuine archives. An archive downloaded from the service's own archive route and uploaded unchanged reports a bad signature. Any archive the service wrote should verify, and tampered content must still fail.

Right now VerifySignature parses the uploaded text into a JObject, drops "signature", and canonicalises what is left with JCS. That only matches what was signed if the uploaded JSON has exactly the same members and value forms as the serialised archive. The download route emits the archive in the service's own JSON form. That form can differ in date formatting, null or extra members, and property shape, so the canonical bytes differ and the check fails. The controller comment even admits that the result depends on the raw text. My fix is to deserialise into FrenchArchive, clear Signature, and re-serialise with JsonConvert before canonicalising. That rebuilds the archive the way it was signed, instead of trying to normalise the JObject by hand. It also means a missing archive or an empty signature returns false.

I also need to update the controller comment. A test should close the cashpoint, download the archive through the archive route, and post it to the verify route expecting no errors. It should then change archiveDateTime and expect errors.